The demo tests leave several grid behaviours unchecked. Nothing verifies that a typed unit price is cut to two decimals and that the row total follows it. Nothing verifies that the product Category cell offers a fixed list of eight names that cannot be typed into, or that a chosen category is saved to the database along with the product name. In the second demo, nothing checks that each input-mask menu choice filters what a user types into the selected column. Tests should cover all of this so that regressions in these features are caught.

The demo grid tests already type a quantity of "2" into row 2 and check that the total reads "318". They then click the locked Total column, type "5", and check that the total is still "318". The save test types "Green Tea" into the row 1 product name, saves through mnuSave, and reads ProductName back from the products table for ProductID 1. None of these tests touches the unit price, the category editor or the second demo's mask menus, so those features can break without any test failing.

For the unit price, I click row 2, column 3, type "1.234", and expect the cell to show "1.23" and the total to show "2.46", which is the rounded price times the quantity of 2. I add this step before the locked-Total check. That means the locked-Total assertion has to expect "2.46" rather than "318", because the total it guards is now the new one. Putting the price step first lets me reuse the row state instead of setting it up again.

For the category, I click row 1, column 3 and cast grid.Editor to a ComboBox. I check that its style is DropDownList, which rules out free typing, and that it has exactly 8 items. I then set SelectedItem to "Seafood". Setting the property in code does not fire the commit event a user's pick would fire, so I raise OnSelectionChangeCommitted through Ui.Raise. Without that call the grid would probably never take the value. The database check then selects ProductName || '/' || Category and expects "Green Tea/Seafood". That keeps the check to one scalar query that covers both fields, rather than two queries.

For the masks, I add a new fact that opens demo "2" and walks columns 1 to 5 of row 1. For each column it selects the cell, clicks a mask menu item, clicks the cell again so the editor picks up the mask, types, and checks the text. Letter turns "a1b" into "ab". Upper keeps "ab" as "AB", and Lower turns "AB" into "ab". Numeric turns "-1.5-" into "-15", so a minus sign is accepted only at the start and the decimal point is dropped. None leaves "a1" as it is. That numeric case is the edge I most want pinned down. Each mask gets its own column so that one mask cannot bleed into the next.

All of this stays within the test file. It relies on helpers such as Ui.ClickCell, Ui.Raise and grid.Editor, and on the menu items being named mnuMask_Letter, mnuMask_Upper and so on. These names still need a quick check against the forms and the test harness. If the assertions fail, that points to a gap in the demos rather than in the tests.